The catch blocks in ConfigureRulesControl each copy the caught exception into a local that nothing ever reads. This adds noise and unused-variable warnings. The same pattern runs through the other Revit extension classes. The aim is to drop the dead assignments and keep error handling behaving as it does today.

Each catch block in ConfigureRulesControl calls ProjectData.SetProjectError(ex), assigns ex to a local named exception, and then calls ProjectData.ClearProjectError(). Nothing reads that local, so it is dead code that only triggers compiler or analyzer warnings. I remove that one assignment in each of the three blocks. The SetProjectError and ClearProjectError calls stay as they are, because VB-compatibility code may depend on that set/clear pairing. Deleting the calls as well, or rewriting the handlers to log, would change behaviour, and that is not the goal here.

I apply the same cleanup in the sibling classes, such as ElementInserRules and the files in the BelveTra.Revit.Extentions.VB namespace. Some of those blocks do other work after the assignment, like rolling back a transaction, nulling a field or returning. That work stays untouched. No behaviour changes, so the build with fewer warnings is the check. Any test should only confirm that these handlers still swallow exceptions the way they do now.